When an input event (or related ref/level object) is first created for an InputType, its Key is taken from ParamId. When the existing event is refreshed later, Key comes from InputType.Key instead. So an input whose Key differs from its ParamId changes key on its second add. New events should get the input's Key from the start, so keys stay stable.

In this method, when no InputEvents entry matches the child's ParamId by RefKey, a new InputEventType is built with Key set to ParamId, EventName set to TranslationId and RefKey set to ParamId. The existing comment already admits the mismatch: the refresh path further down sets Key from InputType.Key. Lookups go through RefKey, which stays ParamId, so matching does not depend on Key. That is why I can change Key to InputType.Key without losing the link to the input. I fix creation to match the refresh path rather than the other way round, because the refresh path is the state a persisted event ends up in anyway.

The same creation pattern appears in several other places: InputRef, InputLevelType, the no-used-event and new-child branches, the inputEventType1 fallback and the searchedEvent branch. All of them need the same switch so every kind of event agrees. A test should add an InputType whose Key differs from its ParamId, then add it again, and assert that Key equals InputType.Key both times while RefKey stays ParamId.